Panel lookups in PanelsController check against the generic Permissions.View. An administrator's ability to see a panel is therefore not tied to a panel-specific right. Panel visibility here should follow the dedicated panel view permission, matching how other areas are moving to feature-specific permissions.

There are two panel queries in this part of PanelsController. One lists panels across non-soft-deleted sites, narrowed to IntegrationDevice. The other, opened on a second context, looks for another panel with the same IPAddress. Both pass Permissions.View to FilterActorByPermission, so any admin holding the broad view right passes the filter. The permission model is being split into named rights such as View_Panels, View_Users and View_Elevators. Until this code uses View_Panels, its panel visibility is out of step with the rest. I'll swap View for View_Panels in both calls and leave the queries themselves as they are. The soft-deletion behaviour is untouched, including the noted case that panels are not filtered for soft deletion in the listing.

I'm changing both calls together on purpose. If the IP-duplicate lookup kept the old right, it could see panels that the listing hides, or miss ones the listing shows. The companion panel endpoint and PanelCommands are being moved to View_Panels in the same pass, so behaviour stays consistent across them. A test should check that a session holding View_Panels sees its panels in both queries, and that a session holding only the generic View no longer does.